The pipe-network view models carry a lot of dead weight. There are stored properties nobody reads, such as the app data kept on QuantifiedNetwork and on several dialog view models, or the unused run and pipe fields. Each class also has its own copy of the change-notification plumbing. I want these classes trimmed to what the dialogs actually bind to and raising notifications the same way. No visible behaviour should change, so the code is easier to maintain.

QuantifiedNetwork implements INotifyPropertyChanged by hand. It declares its own PropertyChanged event. The IsIncluded setter compares the old and new value, stores the new one, then invokes the event. The method that adds a part raises the event for Parts the same way. PipeRunDisplay repeats this pattern. The UI.ViewModels namespace probably already has an ObservableObject base that offers Set(ref field, value) and OnPropertyChanged. So I derive QuantifiedNetwork from it, turn IsIncluded into a one-line Set call, and replace the invoke after parts.Add with OnPropertyChanged(nameof(Parts)). The other option is to keep the hand-rolled event in each class, but that is exactly the duplication I want gone. Set has to keep the equality guard, so a checkbox bound to IsIncluded still gets no notification when the value is unchanged. I still need to confirm that the base does that.

The constructor stores an AppData property that nothing uses. I drop the property but keep the FlexAppData parameter so callers don't have to change. That leaves an unused parameter, which is acceptable for now. Before deleting any property I need to check that no XAML binding or other caller refers to it, because bindings fail silently. A test should pin down three things: setting IsIncluded to a new value raises PropertyChanged exactly once, setting the same value raises nothing, and adding a part raises a notification for Parts.